Removing a physics body can leave it registered in the wrong screen sector, or fail, when the body has moved since its sector was last assigned. Clearing the world can also leave queued add/remove requests behind. Removal should always detach the body from its actual sector, and clearing should leave nothing pending.

When the pending removals are processed, the code finds the sector to detach from by calling GetSectorForPosition with the body's current XScreenPixels and YScreenPixels. But _bodyTable already maps each body to the sector it is registered in. If the body has moved since its sector was last updated, or has moved off-screen, the computed sector may be a different one, or possibly null. In that case the body stays inside its real sector, or the call throws. I will read the sector from _bodyTable with TryGetValue before removing the entry. Then I call RemoveBody through a null-conditional, so that a body with no table entry, such as one queued for removal twice, is skipped quietly.

The clear routine resets _bodyTable, _allBodies and the sector lists, but it leaves _bodiesToAdd and _bodiesToRemove alone. A later update can then re-add bodies that are stale. Both queues need clearing there too. A test should pin down two things. First, a body that moves and is then removed is gone from its original sector. Second, a body queued before a clear does not come back afterwards.